The host starts only two scenes, a named cutscene or the gameplay level, so the main menu can't be run or tested headless. I want to start the main menu from the command line the same way as the level. That lets the menu board, which reflects the player's save, be driven and checked.

Right now `Main` takes the first argument as the scene name and rejects anything that isn't `Levels.Cutscene` or `Levels.Level`. It also rejects a cutscene with no name after it, printing the usage line and returning 2. The main menu needs a name in the `Levels` class and a registration that builds its scene through `PlayerLoop.RegisterLevel`. After that, Program has to accept the new name in its guard. The menu takes the same options as the level (`--frames`, `--keys`, `--gog`) and no extra positional name, so it fits the level branch of the usage text.

I'll widen the condition with a third `!=` clause and keep the cutscene-length check as it is. That way `MainMenu` with no other arguments stays valid. Because `&&` binds tighter than `||`, the grouping still reads correctly. I'll also update the usage string to "Level|MainMenu", matching the doc comment. A test should register the levels and load `MainMenu` against a temp data folder that holds a save. It should then check that the board reflects that save (flyers, pins, score, time) and that Continue goes on to play.